After a character moves from fail-safe mode into selfie mode and the user then leaves selfie mode, a later app pause and resume should leave the menus alone. Stale fail-safe or selfie state must not change what the user sees.

When fail-safe hands off to selfie mode, it passes the holder and both cameras to SelfieMode.EnableSelfieFromFailSafe and clears its own references. It does not clear failsafeActive, though, so the component still believes fail-safe mode is running. Whatever reads that flag probably still reacts, for example a pause or resume path that ends fail-safe mode or moves the menus. Nulling the references only stops DisableFailSafeMode from touching the objects. The real fix is to end fail-safe mode at handoff by setting the flag false. I prefer that to adding null checks in each place that reads the flag.

SelfieMode.Disable has a similar gap. Only its pause handler unsubscribes DoOnApplicationPause, so other exits from selfie mode leave it subscribed. I'll move the unsubscribe into Disable itself. Removing a handler from a C# event twice is harmless, but the pause handler's own unsubscribe still needs a look. The test should leave selfie mode, open the standard menu, send a pause and a resume, and check the standard menu is still shown.